The template scanning and rendering code throws RPC errors with a bare -32602 literal in several places. Anyone reading it has to know JSON-RPC codes by heart, and the literal can drift from the rest of the service. These errors should refer to the shared, named "invalid params" code instead.

In TemplateScan.Scan there are two throws with the raw -32602 code. One fires when the document has no MainDocumentPart. The other fires when the collected placeholder errors are joined with "；". TemplateRender has the same literal in four places: the missing-main-part check, the missing-field-value error, and the missing and non-array #each data errors. I want every one of them to use RpcErrorCodes.InvalidParams. That keeps the code visibly tied to its meaning, and if the value ever changes, it changes in one place. The messages stay exactly as they are.

A local constant in each file would be simpler, but it would duplicate the definition the RPC layer probably already owns. I should confirm RpcErrorCodes.InvalidParams equals -32602, so callers see the same code. While touching these files I'm also dropping the System, System.Collections.Generic and System.Linq usings, which I expect implicit usings already cover; the build will tell me. Existing tests that assert error code -32602 on empty or broken templates should keep passing unchanged.